Properties like OverlapSubShapes1 and OverlapSubShapes2 hand back wrappers over maps that live inside this object's own native memory. Those wrappers are created as if they owned that memory, so their release can hit storage the parent still holds. Such views should borrow the memory and never free it. The same holds wherever wrappers point into a parent object.

Right now OverlapSubShapes1 and OverlapSubShapes2 build a BRepExtrema_MapOfIntegerPackedMapOfInteger from NativeInstance plus 168 and plus 200, using the constructor overload that takes no ownership flag. The comments already say these are views that are valid only while the parent lives, but the wrapper is not told that. Elsewhere, ChangeSubShapes passes false explicitly, so the single-argument form probably defaults to owning, and the view's release path then frees memory inside the parent. That can cause a double free, or a free of memory that was never allocated on its own.

The cleanest fix is to pass false at each construction site. Copying the map is not an option because callers expect a live view. The same pattern shows up in many generated properties, such as lists, faces, maps and last-element accessors, so all of them need the same change. A test should read these properties repeatedly, let the view wrappers be collected or disposed, and then check that the parent still works and disposes cleanly.